The method that copies the patch number from the Access sysUpdate table into the SQL wbVersion table names its two command objects "command" and "command2". That makes it hard to tell which database each one targets. Rename them so the source and target are obvious, with no change in behaviour.

The method opens a DatabaseHelper for SQL and an Access connection from Ahelper. It creates a command on the Access connection that reads wbSubVersion from sysUpdate into BuildPatch. A second command from sqlHelper.CreateSQLCommand then updates BuildPatch on the wbVersion row with the highest BuildNo. The names "command" and "command2" give no hint that one runs against Access and the other against SQL, and in a method that works with two databases that is an easy place to mix them up. I'm renaming them to accessCommand and sqlCommand, which matches the sqlHelper/Ahelper naming already used in the using statements.

This is a pure rename. The query text, the int cast, the String.Format update and the order of calls all stay as they are. Both variables are local, so nothing outside the method needs to change. A test would only need to confirm that BuildPatch is still read from Access and written to the latest wbVersion row as before.